The controller app has to build cleanly against the updated shared libraries. Some type names now clash, some enum members are renamed, and there are many unused namespace imports. Separately, other code in the app needs to build the controllers tab layout, and today it can't.

This file imports several namespaces it probably doesn't use: the AppCore Events, Services, Interfaces, Models and Clients namespaces, and the CybeDor Model.Misc namespace. With the library update, a name the app defines could resolve ambiguously, as happens elsewhere with Facility or ControllerTechnologyType. Another file handles that with using aliases. Here the simpler fix is to drop imports the file doesn't need. I still need to compile and confirm that every type this file references resolves through the imports that remain: AppCore, AppCore.Dependencies, CybeDor Model and the EnvisionPlatform ones.

CreateControllersTab has no access modifier, so it is private. Making it internal lets other code in the assembly build the tab without exposing it publicly. That fits, because the method's own summary says the returned grid has no data of its own and relies on its template host for both bindings, so outside callers shouldn't treat it as a standalone view. A test should check that each call returns a distinct Grid and that the grid carries no binding context of its own until it is hosted.